The auto order slicing window, now reachable from the ribbon, does not reliably slice the scrip the user picked. After choosing exchange, market and symbol (for example an NSE equity buy) and starting a slice, each child order should carry that scrip's symbol, series and token. Today the order details are taken from a different contract object than the one the window resolved for the typed symbol, so slices can go out for the wrong security or fail to build. Every slice must match the chosen instrument, because the window places real orders.

When the slicing routine builds each order, it creates a CashOrderInfo for the equity market or a DerivativesOrderInfo for the others. It then fills SecurityInfo or ContractInfo from objContractInfo and copies Symbol, Series, Token or InstrumentName from that. After the branch it sets Token again from objContractInfo.Id, with a comment saying this keeps the token in line with the contract. The form already holds the scrip it resolved for the selected symbol in m_iScript, and that is the instrument the user means. objContractInfo is probably a separate lookup that is not kept in step with the symbol box, so it can be stale or empty on this path.

The fix is to use m_iScript everywhere the order takes its instrument: the cash SecurityInfo, the derivatives ContractInfo, and the token set after the branch. I update the comment there so it names the field that now feeds it. I could instead refresh objContractInfo from the symbol before building the order. But that keeps two sources of the same fact, and they could drift apart again. Using the form's own resolved script means a single source. The same fields are derived from it as before, so nothing downstream changes shape.

m_iScript may be Nothing if the symbol did not resolve. How the send path guards against that still needs a look, but I will not change the guard here. The derivatives branch relies on m_iScript being a contract that carries InstrumentName. A test should drive the ribbon handler with masters holding two NSE equities, 500 ACME and 501 ACORN. It then slices a buy by number of messages and checks that every generated order carries the typed symbol, series EQ and the matching token, not the other scrip's.